Calling References.Remove with one of our own wrapped Reference objects throws InvalidCastException. The method only works if the caller passes the raw VBE interop reference. Removing a reference should work when given the wrapper type that the library itself hands out.

Right now Remove casts its Prirevia.Office.Framework.Core.Reference argument straight to Microsoft.Vbe.Interop.Reference and passes it to m_obj.Remove. Our own wrapper objects are not interop references, so the cast fails for the exact type that callers most likely obtain from this library. I'll check whether the wrapper exposes its COM object through Prirevia.Office.Framework.IWrapperObject.UnderlyingCOMObject. If the argument implements that interface, I unwrap it first. Otherwise I pass it through unchanged, so callers who already hold a raw interop object keep working.

Anything else that is neither a wrapper nor an interop reference still throws InvalidCastException, and I'll update the comment to say so. A null argument never matches the `is` check, so it reaches the cast as null, which does not throw. The behaviour then depends on m_obj.Remove. Other wrapper methods that take wrapped arguments probably have the same problem and are worth a look. A test should remove a reference through its wrapper and confirm it is gone, and should also confirm that passing an unrelated object still throws InvalidCastException.